Property commands (GetProp and similar) on the tool changer and the catalogue throw a NullReferenceException when they are issued with a null response delegate. The other command paths already tolerate a null delegate. Property commands should behave the same way and simply run without sending anything.

In the tool changer's property handling, the data branch builds an EnumPropResponse for each property. It replaces every occurrence of "Tool." with "FoundTool." and passes the result straight to rd. After the switch, the single endOfResponse Complete is also sent through rd with no check. An existing comment already notes that these calls lack the null check that the error paths have. So a caller that passes null for rd crashes here, while the error paths just skip the reply. The catalogue's property handling has the same pattern: its "Catalogue." EnumPropResponse calls and the final Complete are also unguarded.

The fix I want guards each unguarded rd call with a null check, the same way the error paths do. That leaves the behaviour unchanged whenever a delegate is supplied. I'll remove the now-misleading comment. Both classes have to change together. A test should construct ToolChanger and Catalogue, call i_Command with a GetPropCommand and a null delegate, and expect no exception.